On the leaderboard, a row's join/watch button does not reliably follow its player. When a player's status moves to a room that is not listed, the button keeps showing the old room. After the board is closed and reopened, rows stop getting status updates entirely. Players on the weekly and competition lists never get updates either. The button should show only while the player's current room is joinable, every time the board is visible.

When the screen closes, I unsubscribe the `friends` from the chat client, but I never empty the list. On the next show, `checkFriends` skips every guid because `friends.Contains` is still true. Those players are never subscribed again, so their buttons freeze. Clearing `friends` right after `RemoveFriends` fixes that without changing the close path in any other way. The status handler has a related gap. It only touches `gui.joinWatchButton` when a room matches, so a room that is not listed leaves the button as it was. I'd rather hide the button as soon as a non-empty room message arrives and let the matching loop show it again. That is simpler than adding a not-found branch after the loop.

`checkFriends` currently collects guids only from the overall records. I'll also walk `replay.week_scores` and `replay.competition_scores` with the same `friends.Contains` check, so those rows get updates too. Separately, the `www` request is set to null without being disposed, so I'll dispose it first, and I'll make the same change in the older `LeaderBoardView`. A test should pin down three things: a rival playing in a listed race shows the button, moving to an unlisted room hides it, and after the board is deactivated and reactivated, rejoining the race shows it again.